The material cache in the post-processing code is wordier than it needs to be. It stores the new material in a temporary before caching it, and Dispose steps through a dictionary enumerator by hand. I want both parts written in plain, idiomatic C# without any change in behaviour.

In the Get path, when the shader is found, the code builds a Material with a name of "PostFX - " plus the text after the last '/' and DontSave hide flags. It puts that in a local, copies the local to result, and then adds result to m_Materials under shaderName. The local adds nothing, so I can assign the object initializer straight to result. The name rule, the hide flags and the dictionary key stay the same. Dispose takes a Dictionary<string, Material>.Enumerator, calls MoveNext in a loop and pulls out Current.Value. A foreach over m_Materials.Values does exactly the same work.

One edge case matters: nothing can change the dictionary while it is being iterated, so calling Clear must stay after the loop. The comment explains that Clear stops Get from handing back materials that were already destroyed, and that still holds. A test should check two things. After Dispose, every cached material is destroyed and the cache is empty. A second Get for the same shader name then creates a fresh material with the same name. Other small tidy-ups of the same kind are going in alongside this, but none of them touch this class.